The `Prompt` dialog helper names its title parameter `text`, and a comment has to explain that it is really the title. Callers passing named arguments end up writing `text:` for a title. It should be named for what it is, so call sites read clearly.

Right now `MessageBox.Prompt` takes `text`, `message`, `inputType` and an optional `placeholder`. It passes `text` to `UserDialogs.Instance.PromptAsync` in the title position, which is why it carries the "The text argument is the title" comment. The name hides the meaning. The regroup handler in MainPage calls it with named arguments and writes `text: string.Empty`, which looks like empty input text rather than an empty title. I'm renaming the parameter to `title`. That makes the comment redundant, so it goes. Adding a separate overload would leave the confusing name in place.

The behaviour stays the same: the same values reach `PromptAsync`, followed by the 500 ms delay. Because C# binds named arguments by parameter name, every caller that uses `text:` must switch to `title:` or it won't compile. The MainPage regroup call is one. Other callers still need a search. In the group switch handler I'm also renaming `fca` to `group`. No behavioural test is needed; a clean build covers it.